When a transport stream's first sync packet has zero microseconds, the start time it yields can move. A later packet in the same second adds its own microseconds, so the sync file starts at the wrong instant. The start should come from the first valid packet only.

Today the first valid packet sets `start` from its epoch seconds, because `start` is still `DateTime.MinValue`. The microseconds step then decides whether to add ticks by checking whether `start` equals `Constants.BaseTime.AddSeconds(seconds)`. That check is meant to say "we have not added microseconds yet." It breaks when the first packet's microseconds are zero: `start` is unchanged after adding, so a later packet in the same second still passes the check. For example, a later packet with 500000 µs pushes the start half a second forward. If the first packet has a non-zero value, `start` already differs after the add, which is probably why this went unnoticed.

Rather than inferring "first" from the value of `start`, I'll record `firstPacket` once, before `start` is assigned. Both the seconds and the microseconds assignments will hang off that flag, so the microseconds are only added for the packet that set the seconds. A test should write a stream whose first packet has 0 µs, followed by a same-second packet with 500000 µs, and assert that the timeline still begins exactly at the whole second.